The socket's receive buffer is fixed at 8000 bytes, so a connection that needs larger or smaller reads cannot get them. The buffer should follow a configurable size, and flushing should keep reusing the current buffer unless that size has changed.

Today Flush allocates an 8000-byte array the first time byteIn is null. On later calls it clears the existing array in place with Array.Clear, so a receive already started on that array still writes into a valid buffer. The 8000 is hard-coded, and the constructor's summary repeats it. I want Flush to allocate BufferSize bytes instead. It should allocate a fresh array when byteIn is null or its length no longer matches BufferSize, and otherwise keep the in-place clear.

I could always allocate a new array, but that drops the in-place guarantee the summary promises. Reallocating only on a size mismatch keeps that guarantee in the common case. Any receive still pending on the old array holds its own reference, though its data probably won't be seen through byteIn, which needs a look. I also need to check how BufferSize is defined and whether zero or negative values are rejected. Both summaries should describe BufferSize rather than 8000. Tests should pin down two cases: Flush with an unchanged size returns the same reference, zeroed, and Flush after a size change yields an array of the new length.